The method that lists a database's tables creates an empty DataTable and then immediately replaces it with the schema table returned by the connection. The throwaway allocation is dead code and misleads readers. It should be a single assignment with the same listing behaviour.

Right now, after cn.Open(), the code creates an empty System.Data.DataTable and assigns it to tbl. The very next statement overwrites tbl with the result of cn.GetOleDbSchemaTable(OleDbSchemaGuid.Tables, ...), using the restrictions null, null, null, "TABLE". The first object is never used. It is a wasted allocation, and it suggests tbl could be empty or reused, which it never is. The cleanest fix is to declare tbl at the point where the schema call initializes it. I keep the explanatory comment above that call.

I also need to keep the same restriction array, the loop over tbl.Rows, and the reading of ItemArray[2] into arrTables, so the table names come out exactly as before. This is the same tidy-up as the discarded Path calls and assignments being removed elsewhere in the namespace. A test should open a known database and check that arrTables holds the same table names as before, with no views or system tables included.